In the Aquarius maintenance workflow, the adjustment chapter queries the defined-module manager with module type names (DDriveAquarius, GeneratorElectrodeInterface) that no longer match the module type vocabulary used elsewhere. This happens both when it builds the chapter from finished results and when it builds it from defined modules. The other Aquarius chapter factories are being aligned to the shared names. This factory should find the same D-Drive and generator interface modules as those factories, so that the DDrive and generator interface adjustment steps appear whenever those modules are defined.

The adjustment chapter factory decides which steps to include by asking _moduleManager.GetModuleNamesAndSerialNumbersAsync for a given ModuleType and checking Any(). It does this in two places. One is the path that reads finishedResults, looking up "DDrive Adj" and "GeneratorElectrode Adj". The other is the path that adds DDriveAdjustmentActivity with the spindle compensation item, and GeneratorInterfaceAdjustmentActivity. Both paths pass ModuleType.DDriveAquarius and ModuleType.GeneratorElectrodeInterface. The sibling factories (set counters, cleaning, visual inspection, as-left tests) now use the shorter shared names: DDrive, DPump, DSens and GeneratorElectrode. So this file has to follow, using DDrive and GeneratorInterface. Otherwise it either stops compiling or queries a type under which nothing is registered.

I am renaming in place rather than adding a mapping layer or aliases, because the other factories simply switch the enum member. Keeping one vocabulary avoids drift between chapters. I also need to keep the generator interface distinct from the generator electrode. This chapter adjusts the interface, while cleaning and visual inspection use GeneratorElectrode. Collapsing the two would probably add the wrong step. I still need to confirm that GeneratorInterface is the member the module definition actually stores, and that no other adjustment-related code uses the old names.

Both query sites for each type need the same member, or the finished-results view and the defined-modules view would disagree. A test should define only a D-Drive module and check that the chapter contains the DDrive adjustment and spindle compensation items. A second case should define only a generator interface and check for the generator interface adjustment. With neither module defined, neither step should appear. I would also run the finished-results path with matching results to confirm the same modules are found.